UESession still imports the UEWorld namespace and names network types through a bare IO prefix. As the networking code gets reorganised, the session should depend only on the LANRAREL library and refer to its IO types unambiguously, so it keeps building.

UESession uses two IO types. Close calls IO.PollIO.CloseIO(), and NetworkCallback takes an IO.Session. How that bare IO prefix resolves today depends on this file's using directives and surrounding scope. One of those directives is using UEWorld, which the session probably no longer needs. Other files in the same reorganisation drop their LANRAREL.Cmd and LANRAREL.Security imports, and the new Protocol class already writes LANRAREL.IO.Stream in full, so IO names are clearly being pinned down.

I drop the UEWorld import and write LANRAREL.IO.PollIO and LANRAREL.IO.Session in full. The alternative is adding using LANRAREL.IO, but that could let Session or Stream clash with other names in this file, so full qualification is the lower-risk choice. I still need to check that nothing else in UESession relied on UEWorld. The signature of NetworkCallback has to keep matching whatever delegate the network layer expects. A clean build is the main test, along with a connect/close cycle that still resets Broken and Connected.